ConversionImpl no longer builds against the current EMF base types: its eStaticClass override's accessibility no longer matches the base declaration. Its subclasses also have no shared entry point for triggering ConversionImpl's class initialisation from their own static constructors. Both are needed so the conversion model compiles and loads consistently.

Today ConversionImpl overrides eStaticClass as plain protected and returns ConversionPackage.Literals.CONVERSION. Sibling impl classes, such as the SAML identity provider, make the same move to protected internal. So the base declaration on EObjectImpl is probably protected internal and visible within the same assembly, which C# requires the override to match exactly. The fix is to change the modifier only; the body and return value stay the same. Widening to public would also be an accessibility mismatch, so that option is out.

Subclasses also need a way to make sure ConversionImpl's statics, such as ERROR_HANDLING_EDEFAULT, are initialised before their own. I'm adding an empty public static method, with a short cryptic name like the other impl classes use, that subclass static constructors can call. Calling a static member forces the type initialiser to run. The method's body does nothing; the call itself does the work. Subclass static constructors probably still need a look so they make that call. A test should confirm that eStaticClass still returns the CONVERSION literal. It should also confirm that ERROR_HANDLING_EDEFAULT is set by the time a subclass is first constructed.